On the finance settings screen, the advance start number and the foreign payment request start number do not round-trip correctly. Each should save to its own istCenter column and reopen as a plain number, so documents are numbered from the intended starting values.

The existing test for the finance settings form, daldelorSetFinance, only checks center_EventLogMonth and the Kedv2RB choice. It never exercises center_AdvanceExteriorBegin or center_PaymentrequestExteriorBegin. The complaint is probably that these two start numbers are mixed up. Either both controls write to one column, or one is bound to the other's field, or the reloaded value shows up formatted and not as a bare integer. The fix probably lies in how the form binds or maps those controls to istCenter columns, and in their display format. I still need to look at the binding code before I settle on where it goes.

For the test, I go into modify mode with NavigatorButtons.ModifyBTN and switch to the tab that holds the fields with ShowTab. I set two distinct values, 6001 and 7001, and save. Distinct values matter because a swap or shared column then fails at once. I read center_TechId = 1 back from the database for each column separately. Then I reopen the form and compare the Text of each control with "6001" and "7001", which pins down that the display has no decimals or grouping.